The hand-written typed settings tables (folders, exceptions, mail archiving, other settings and the rest) each repeat a `Count` property that does nothing but return `Rows.Count`. The exception-address table also has a typed row indexer that nothing seems to need. This extra surface has to be kept consistent by hand across many classes. It can also be confused with the `Count` data columns that some row types expose. Callers should count and reach rows through the standard `DataTable` API. Behaviour and the data itself must stay the same.

Each typed table nested in this settings dataset is a hand-maintained `DataTable` subclass. Almost every one carries `public int Count { get { return Rows.Count; } }` next to its typed indexer, `GetRowType` and `NewRowFromBuilder`. `DataTable` has no `Count` of its own, so these members add nothing beyond `Rows.Count`. They also invite confusion in the dataset family: elsewhere, row types such as `ThreadsRow` and `EmailsRow` have a `Count` column property, so `Threads.Count` and `Threads[1].Count` mean different things. The table for exception addresses (`ExceptionRow`) also has an indexer that I doubt anything uses. Its lookups go through `FindByAddress`.

I plan to drop the `Count` wrapper from every table in this file and remove the `ExceptionRow` indexer. I keep the typed indexers on the other tables, because callers such as the examples read `settings.Other[0]` and `settings.MailArchiving[0]`, and removing those would spread casts everywhere. I also keep `NewFolderRow`, `AddFolderRow`, `FindByFolderAddress` and the exception equivalents, since they carry real typing or key lookup. I could instead rename `Count` to something unambiguous such as `RowCount`. That would only keep a second name for `Rows.Count` alive, so plain removal is the smaller and clearer fix. The same cleanup should probably go through the sibling typed datasets too (the database, plug-in, mail-item and DAL tables), so the convention is the same everywhere.

The removal changes no data, schema, primary keys or column mappings. The hidden `Exceptions_Id` column and the `FolderAddress` and `Address` keys stay as they are. The risk is at compile time. Every caller that uses `.Count` on one of these tables must switch to `.Rows.Count`. I know of the settings merge test (`aset.Exceptions.Count`) and the example that prints `settings.Folder.Count` and `settings.Exception.Count`. There may be more in the service or plug-in code, so I need to search the solution. Any use of the `Exception` table's indexer would also break and would need `Rows[i]` with a cast, so that still needs a look.

No new behaviour needs its own test, because a building solution is the main check. The existing settings round-trip test should still hold after moving to `Rows`. It restores settings, merges them back, finds the `Mailbox Store (SRV1)` folder by key, and expects exactly one `Exceptions` row. That confirms the typed folder find method and the row counts after a merge are unchanged.